The ProcessStartInfo used to launch the driver tool is held in a variable called drvIndx. That name is unclear and does not say what the object is, which makes the process-launch code harder to read. Give it a descriptive name without changing behaviour.

Right now the method builds an argument string in a switch (one case sets "rescan"). It then creates a ProcessStartInfo for ToolPath with redirected standard output and error and UseShellExecute off, and stores it in drvIndx before passing it to Process.Start. The name is an abbreviation whose meaning is unclear. It reads as if it were tied to one particular command, yet the same object carries whatever args the switch picked, rescan included. So the name misleads more than it informs.

I'm renaming it to startInfo, the usual name for a ProcessStartInfo, and updating its one use in the using statement around Process.Start. This is a local variable, so nothing outside the method depends on it. No behaviour changes, and there is no new test to write beyond checking that it still compiles. The comment about reading stdout before stderr and the risk of blocking stays as it is.